The method that dumps the object cache as text (one header per managed type, then an "Id - ReferenceCount" line for each cached entry) collects its output in a local variable called `str`. The name says only that it holds a string, not that it is the text the method returns, so reading the long run of near-identical blocks takes more effort than it should. Please give that accumulator a name that says what it is. The returned text and the method's behaviour must stay exactly the same, because people rely on this dump to inspect the cache.

The method starts a string with "Objecten" and then handles about twenty cached lists in turn: `_ListVoorwaarde`, `_ListContractVerrichting`, `_ListNVerrichting` and so on through `_ListVerrichtingType`. For each list it adds "\rObjects of type X". It then loops from 0 to `Count - 1`, casts each element to its Mgr wrapper (for example `MgrVoorwaarde` or `MgrZorgModule`) and adds a line of the form "X(Id) - ReferenceCount", using `Conversions.ToString` for both values. At the end it returns the accumulated string. The loop bound is kept in the local `last`, and the loop counters are `i` for the first two lists and `j` for the rest.

The problem is readability, not behaviour. The accumulator is called `str`, and it appears on almost every line of a long, repetitive method. A generic name like that does not tell the reader that this value is the method's output. I want to rename it to `result`, which says plainly that it is what gets returned. I use that one name everywhere: in the declaration, in every `+=` header line, in every loop body, and in the final `return`.

I could also restructure the method, for example by switching to a StringBuilder or by folding the twenty blocks into one helper. The existing comments point at both: the concatenation cost grows with the total number of cached entries, and each list is cast to a hard-coded Mgr type. I keep both out of this change. I want the output to stay byte-for-byte the same and the change to be easy to review as a pure rename. Changing how the text is built, or how the lists are walked, is a separate piece of work that deserves its own review. The comments stay accurate after the rename, because they describe the building approach and the casts, and neither of those changes.

The main risk is a missed occurrence. If I rename the declaration but miss a use, the compiler reports an undeclared `str`, so a partial rename cannot slip through silently. The opposite risk also needs a check: I must make sure no other local, field or parameter called `result` is already in scope in this method. If one were, a use that reads `result` could end up referring to the wrong thing. `last`, `i` and `j` are untouched, and nothing outside the method can see a local name, so no callers need to change.

Behaviour on edge cases stays as it is. For an empty list, `last` is -1 and the loop body never runs, so only that type's header line is printed. A list holding anything other than its expected Mgr type still throws InvalidCastException at the cast. The line separator is still "\r", and the sections still appear in the same fixed order.

A test should pin the exact output text so that this rename, and any later rework, can be checked against it. With every list empty, the result should be "Objecten" followed by the "\rObjects of type …" header for each type, in the current order, with nothing between the headers. With one or two known entries in a couple of lists, the test should check that each appears as "\rName(Id) - ReferenceCount" directly under its own header. Running that test before and after the rename should give identical strings.